The same helper that answers an open message box and returns its text is copied into many UI test classes, including the orders tests. The copies have drifted: some close the box after setting the answer, others do not. The tests should rely on one shared behaviour, so a fix or change to how message boxes are answered applies everywhere.

In OrdiniTest, Rispondi polls Application.OpenForms up to 300 times, sleeping 100 ms between tries. It looks for a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, sets DialogResult to the requested button and returns the text. If nothing appears, it throws a TimeoutException with "nessun messaggio". LottiTest, ArticoliTest, DocumentiTest, ListiniTest, PickingTest, ClientiTest and MagazzinoTest each hold their own near-identical copy. The Ordini and Listini copies only set DialogResult, while the others also call Close(). That difference is exactly the kind of drift I want to end.

I'm deleting every private copy and letting the tests call one common version. It probably lives in a shared base or module that all these classes can reach. It keeps the name Rispondi and the same signature, so the existing call sites keep compiling without edits. I still need to check that each class actually reaches it, and whether any class defines its own UI helper that would shadow the shared one. The shared version should close the box reliably, since for a modal dialog setting DialogResult is normally enough and an extra Close() is harmless. BindingFlags stays in use in OrdiniTest for the OnKeyPress call, so its import remains. A test should pin down three things: the returned text, that the box is dismissed with the chosen button, and the timeout when no box appears.